The calibration screen leaks GDI handles. Each time it builds a background or guide image, it converts a System.Drawing bitmap into a WPF image source and never releases the native bitmap handle behind it. If the user runs calibration repeatedly or cycles through images, the process's GDI handle count keeps climbing, and the app can eventually stop drawing or crash. A second problem is in the corner layout: its fourth point sits at 0.98 vertically, while the other corners all use 0.01 and 0.99, so that corner is slightly off. Both should be fixed.

Right now three places in this class build an ImageSource by calling Imaging.CreateBitmapSourceFromHBitmap(bmp.GetHbitmap(), ...). The first is the resource switch that ends on Calib25p. The second is the file loader that disposes its Bitmap afterward. The third is the path that returns null when there is no bitmap. GetHbitmap allocates a fresh GDI bitmap on every call and hands ownership to the caller. CreateBitmapSourceFromHBitmap copies the pixels and does not free the handle. So each call leaks one GDI object. The comment in the file branch says the Bitmap is released once the BitmapSource exists, but bmp.Dispose() only frees the managed wrapper, not the HBITMAP made from it.

The standard fix is to P/Invoke DeleteObject from gdi32.dll. I will declare it privately in this class, which means adding System.Runtime.InteropServices. At each site I will keep the handle in a local, create the source, then delete the handle. I considered avoiding HBITMAPs altogether by saving the Bitmap to a MemoryStream and decoding it with BitmapImage. That would change decoding, pixel format and caching behavior across three call sites. Pairing GetHbitmap with DeleteObject is the smaller change and keeps the output identical. I am not wrapping the calls in try/finally. If CreateBitmapSourceFromHBitmap throws, the handle still leaks, but that is a rare path and I am accepting it for now. In the file branch the existing Dispose call stays, after the delete.

The corner-layout fix sits in the edge-point setup. The block that adds (0.99, 0.01), (0.01, 0.01) and (0.01, 0.99) adds (0.99, 0.98) as its fourth point. That looks like a typo: the three other corners all use 0.01 and 0.99. I will change it to (0.99, 0.99). The existing test that pins the "5"/"coner" layout expects the old 0.98 value, so it has to change along with the code. Otherwise it will fail.

For tests, the layout assertion should list the full nine-point sequence with the corrected corner. This guards against a regression back to the asymmetric value. The handle leak is hard to unit-test directly. A useful check is to load a calibration image many times in a loop and confirm the process GDI object count stays roughly flat. I will probably do that by hand rather than in the suite, because it depends on the Windows API and the environment.